The parameterless "all" loaders, such as AppointmentRequestAttachmentAll, each hardcode page 1 and a page size of 25 when calling ALL. Every model repeats these magic numbers, so changing the default paging means editing dozens of files. I want one shared default that all these loaders use.

Today AppointmentRequestAttachmentAll calls AppointmentRequestAttachment.ALL with an empty filter and the literals 1 and 25, wraps it in Utils.V, and hands the reader to DTO. The same pair of literals appears in many other model files (JobSupplies, HotelAmenity, TodoGroup, VehicleLicenseFee and more). The numbers are not wrong in themselves. The problem is that they are scattered, so the defaults cannot be changed in one place and could drift apart. I will point each call at two shared values on Utils, PageNumberDefault and PageSizeDefault. Utils is already the class these files use for V, so that is the natural home and needs no new dependency. Some files resolve it through MyCode.Utils or the fully qualified name, but the call site does not have to match whatever qualification that file already uses for V.

The defaults need to stay 1 and 25 so behaviour does not change. Otherwise every "all" list silently returns a different number of rows. The methods that take explicit offset and limit, like AppointmentRequestAttachmentByParent, keep their parameters and are left alone. A test should check that the constants equal 1 and 25, and that an unfiltered "all" call still returns at most 25 rows from the first page. I should also probably search for any remaining "1, 25" call sites that the sweep missed.